When the batch QR code window opens, it never checks how big the database has grown. Its backup link therefore never appears, even for a very large database. Opening the window should check the size and offer the backup when the database is large.

`getjz` already does the size check with a `FileInfo`, and probably decides whether the `lbl_maxnum` backup link is shown. Nothing runs it when `PcQrCodeForm` is displayed, so the link's visibility never reflects the database the user has. I want the check to run each time the form comes up. So I'll add a `PcQrCodeForm_Load` handler that calls `getjz`, and wire it in `InitializeComponent` beside the other designer settings. I could call `getjz` from the constructor instead, but the file check belongs to showing the window, not to building the object. Tests and callers also construct forms before showing them. Hooking `Load` keeps it with the form's normal event wiring.

Since `getjz` now runs during `Show`, any error it raises surfaces there. The tests should wrap `form.Show` and the `btnQr` click in `ReportingErrors`. A test should pin down three things. With a large `QRForm.mindbname` file, the link shows, and clicking it asks for confirmation and then confirms. It writes a dated `qrcode.dbb` copy and hides the form. A second backup on the same day does not overwrite that copy. With a small file, the link stays hidden.